In the Cell properties form, clicking the help link while a property such as ImageIndex is selected is not covered by any test. The help address is built from a hash of the property that can wrap. We want a test proving the link shows no message boxes and logs no errors.

The help link in FormCellProperties builds its help address from the property that is selected in fPropertyGridCell. According to the test's own description, that address is built from a hash that wraps, and nothing yet checks that clicking the link with a real property selected runs through cleanly. I want a regression test in ShowingTests, next to the other J tests. It opens the form, walks SelectedGridItem up through Parent to the root, and selects the ImageIndex item in the first category. Then it raises OnLinkClicked on fLinkLabelHelp with a LinkLabelLinkClickedEventArgs.

The test has to pin down two things. No answer boxes may appear during the click, and Errors must be empty afterwards. Those two checks are the observable sign that building the address neither overflows nor is reported as a failure. Choosing a concrete property matters, because the default selection may be a category whose label probably takes a different path. Navigating by label rather than by index keeps the test stable if the order of properties changes. If the hashing code itself does overflow, the handler still needs a look so that it wraps rather than throws. The test ends with CloseAll.